Two of the service-order tests each carry their own copy of the code that opens the consultation screen, fills in the client filter, prints and answers the dialogs that appear. They also each repeat the lookup of the freshly printed PDF in the cups-pdf spool. The copies have already drifted apart: the landscape-list test prints without first pressing Consultar, while the client-11 test consults and then prints. I want both tests to drive the screen the same way a user does, which is filter, consult, then print, and to share that scaffolding so it cannot drift again.

Today the landscape-list test builds its own screen driver inline. It creates a `Windows.Forms.Timer` that ticks every 300 ms and walks `Application.OpenForms` for forms it has not seen yet. For `frmConsultarOrdemServico` it uses `BeginInvoke` to set `txtCliente` to "10", click `btnImprimir` and close the form. Any form with an `AcceptButton` gets that button clicked, and anything else is closed. The timer runs around `negordemServico.fnChamarTelaConsulta(1, "TESTE")` and is stopped in a `Finally`. The test then reads the printed text and checks the header, the filter line and the status columns. It finds the PDF in `/var/spool/cups-pdf/ANONYMOUS` by write time and marker text, runs `pdftotext -bbox` on it, and checks that the right edge of "PENDENCIA" stays within 842 − 20 pt.

The test for client "11" holds a near-identical copy of that timer block. The only real difference is that it also clicks `btnConsultar` before `btnImprimir`. It also has its own copy of the spool lookup expression. That divergence is the actual problem. The landscape test prints from a screen that was never consulted, which is not the path the user takes (Consulta > Consultar > Imprimir). It probably only passes because of how the print routine happens to behave when no query has run. Two copies of fragile UI-automation code also mean the next fix lands in one and not the other.

I'll lift the timer-driven flow into one private shared sub that takes the client code as its only parameter. It will always set the filter, press Consultar, press Imprimir and then close the form. The other branches, accepting a dialog through its `AcceptButton` or closing an unknown form, stay as they are. I'll also pull the spool lookup into a small function that takes the start time and the marker string. Both tests live in partial pieces of the same class, so a private shared member in one piece is usable from the other, and neither test needs to move. I considered a flag to keep the old "print without consulting" path, but nothing needs it. Keeping it would only preserve the inconsistency I'm removing.

There are a few edge cases. `dtmInicio` must still be captured before the helper runs, because the spool search filters on files written at or after it. The client code is captured by the `BeginInvoke` lambda, so passing it as a parameter behaves the same as the old literal. The lookup still uses `First`, so a missing PDF still throws there, just as before. With Consultar now pressed in the landscape test, the printed filter line should still read "C. do cliente - 10", which the existing assertion checks.

Beyond the two test bodies nothing else has to change. The client-11 test shrinks to a call with "11", and its PDF lookup, which is then fed to `pdfinfo`, uses the new function. The landscape test's `pdftotext` call uses the same function in place of its inline expression.

The assertions themselves stay the same, and that is the point. The landscape test should still find the title and filter header, the date range with the client filter, both status rows, and "PENDENCIA" ending inside the sheet. It now reaches them through the same consult-then-print path as the other test. If any of these break once Consultar is pressed, that is a real difference in the printout, and the test is right to expose it.